When a mirrored battle unit dies, it tips over toward its bounce instead of away from it. Unmirrored units fall correctly. Mirrored units should fall the same way relative to their knockback direction as unmirrored ones, so death animations look consistent on both sides.

Right now the death tilt in BattleUnitControl multiplies xSign by parentSignX, the sign of the body's parent localScale.x, before choosing -90 or 90 degrees for targetRot.z. The comment says this corrects for mirroring. But the rotation goes through TweenRotation on body.transform, so it is a localRotation in the parent's space, which is already mirrored. The bounce is probably in that same local space too. So on a mirrored parent the correction flips the tilt a second time, and the unit falls into its bounce. The cause is that the correction is applied twice.

The fix is to drop parentSignX and base the tilt on xSign alone: xSign > 0 gives -90, anything else gives 90. This also removes the Mathf.Sign quirk where a zero scale counted as unmirrored. That case no longer matters. The rest of the tween stays as it is: the 0.5f * battleSpeed duration and the EaseInOut method. A test should kill a unit under a parent with negative x scale and under one with positive x scale, with xSign positive and then negative. In all four cases the fall should point away from the bounce.